On the Mitsubishi Heavy (MH) KNX gateway units, choosing the scaling data point type for fan speed or vane position does not give the expected result. The scaling command and status objects for fan speed and vane position are not produced. The signal count for the unit then probably disagrees with the objects that are actually created. Selecting scaling in the project should create both pairs of scaling objects, in the internal and the external export alike, and the signal count should match. Other brands use the same selection and need the same fix.

The MH object creation has two paths. One builds internal KNX objects through CreateKNXMHObject, and the other builds external objects through mExternal.CreateMhiObject. Both decide whether to emit the scaling pairs by comparing against DptFanSpeed.DPT_VALUE2 and DptVanePosition.DPT_VALUE2. The fan pairs are SIG_KNX_MH_IU_FAN_SCAL_C/_S and the vane pairs are SIG_KNX_MH_IU_VANE_POS_SCAL_C/_S. A separate counting routine uses the same DPT_VALUE2 comparisons to add 2 to retValue for each scaling pair. The trouble is that the scaling choice is carried by the DPT_SCALING member. That member is already used by the RT_AIR fan check for the med case. So comparing against DPT_VALUE2 probably never matches the value the user picked for scaling, or it matches the wrong option.

The fix is to compare against DPT_SCALING at every point where this file means "scaling". That covers the fan and vane branches in both creation paths and the two checks in the counting routine. The comment in the PA creation code, "FANSPEED SCALING DPT", and the SCAL and SCALE signal names in the other brands make it clear that these branches are meant to handle scaling. Other brands have the same fault under different members. The PA code compares against DPT_NONE, and another brand's counter uses DPT_STEPS_10X. All of them need to name the scaling member directly.

I could instead change the enum so that DPT_VALUE2 and DPT_SCALING share a value. I don't want to. That change would quietly alter every other comparison against DPT_VALUE2. It could also change how existing project files map onto the enum, and I would still need to check that. A named comparison against the member the selection uses is explicit and touches only the branches that are meant to handle scaling.

The counting routine must change in the same step as the creation code. currConfigId is incremented once for each created object, so the count from the routine has to match what creation emits. If I fix creation but not counting, or the other way round, the totals drift apart. The RT_AIR signal counter and the ME, PA and other brand counters follow the same pattern, so they move together with this file. The RT_AIR fan condition also gets simpler in meaning: the pair counts for either of the two DPTs, with or without med, and its comment should say exactly that.

Fan and vane are structured differently. The fan scaling check is a standalone if that follows the enumeration block. The vane scaling check is an else-if chained after the enumeration branch. I am leaving that structure as it is and changing only the compared member. A fan selection can only hold one value, so the standalone if does not double-count. The hard-coded index arguments, such as 6 and 14 in the internal path and 7 and 15 in the external one, stay the same.

A test should pin down several cases for an MH unit. With fan speed set to scaling, both the internal and external paths create exactly one SCAL_C and one SCAL_S object, and the count rises by 2. The same holds for vane position on its own and for both set together. Choosing the enumeration DPT must still produce only the ENUM objects. If DPT_VALUE2 still exists as a selectable value, it should no longer produce scaling objects. For every combination, the count from the counting routine should equal the number of objects created.